The game tests keep their own private copy of the helper that reads a TextMeshPro label's text, duplicating the one the test harness's Program class already has. The training-mode test also repeats, inline, the loop that checks which answers are green, and checks less than the shared answer assertion does. I want the tests to reuse the harness helper instead of copying it, and the training test to check answers the same way the 40-question tests do, including that no answer is ticked. This keeps the helpers in one place and makes the training check stricter.

Today the test class carries a private static txt(GameObject) that calls GetComponent<TextMeshProUGUI>().text, which is also why it imports TMPro. Program, which builds the scene through buildscene, already has an identical txt, but it is private static, so the tests cannot call it. Every text assertion in the tests, including the question counter, the result screen, the info panel, the timer and the second question text, goes through the local copy.

The fix for the duplication is to make Program.txt public and delete the test's copy. Then every call site uses Program.txt, and the TMPro import in the test file is no longer needed. I prefer this to keeping both copies. Two helpers that must stay identical will drift apart, and the harness is already the place that knows how the scene's widgets are built. The other direction, moving the helper into the tests, makes no sense, because Program uses its own txt too.

The second issue is assertshown(q, ticks). It first asserts that the counter reads (q + 1) + "/40", then loops over the four answers checking green and ticked state against the expected tick string. The training test cannot use it, because in training the counter reads (q + 1) + "/10". So it has its own loop that only compares content.qslctd[q].goodr.Contains((i + 1).ToString()) with green(i) and never looks at ticks. I will split the helper. assertanswers(q, ticks) holds the per-answer loop, with a short comment saying what it asserts. assertshown calls it after the "/40" counter check. The 40-question tests keep calling assertshown unchanged, and the training test calls assertanswers(q, "") right after nextq.

This split follows the structure already in the code. The counter check is the only part tied to test mode, so it stays in assertshown, and the answer check becomes reusable. I considered giving assertshown a total parameter, but every existing caller would then pass 40 for nothing. The training loop already checks its own "/10" counter just before nextq, so a separate answer-only helper fits better.

One thing to watch is that the training check gets stricter. Passing "" means assertanswers now also requires that no answer is ticked after nextq when nothing was clicked. I believe that holds, since the loop never clicks before nextq, but it is a new assertion and could expose a real bug if ticks linger from a previous question. It also depends on how assertanswers turns the tick string into per-answer expectations. The existing tests already call assertshown(0, "") and similar, so an empty string should mean "no ticks" just as it does there.

No production behaviour changes apart from Program.txt becoming public. The test suite should pin down the same facts as before. That covers the "1/40", "2/40" and "/10" counters, the result strings such as "20/40\nTest échoué, il faut 35/40." and "35/40\nTest réussi !", the timer reading "29", the explanation text, and question2, all read through Program.txt. In training it should now also check both the green answers and the absence of ticks for each of the 10 questions. I will still look over other callers in the harness to confirm that widening txt's visibility causes no clashes.